Frame notifications currently run every listener's FrameChanged while holding the listener lock. A listener that is slow, or that registers another listener from its callback, holds up or interferes with registration. Listeners should be notified without blocking registration, while still seeing a consistent set of listeners.

Right now the frame handler takes the lock on `listeners` and calls `FrameChanged` on each one inside it. `Register` takes the same lock to add to the list. So any listener callback runs with the lock held, and a slow callback stalls every registration for its whole run. A callback that calls back into `Register` or `Unregister` would change the list mid-enumeration, which the enumerator should reject. A callback that waits on a thread that is trying to register could deadlock. The fix is to hold the lock only long enough to take a snapshot with `ToArray`, then loop over the snapshot with no lock held. The per-listener try/catch that logs and skips a failing listener stays as it is.

One consequence: a listener added during a notification only hears the next frame, and a removed one may still get the current frame. That seems acceptable. The comment on `Register` needs rewording to match. Other places that take this lock probably need a look too. Tests should check that a listener registering from inside `FrameChanged` causes no exception or deadlock, and that a throwing listener still lets later ones be notified.